The plugin's identity is typed out by hand in several places: the GUID, display name and version in the plugin attribute, again in the startup log, and again in the identity dump. The expected game version is also written twice, once in the check and once in its warning. Every release means hunting down each copy, and a missed one leaves logs reporting a different version than the plugin declares. These values should be defined once and used everywhere, while the log output and loading behaviour stay as they are.

Right now `Plugin` hardcodes the same values in several spots. "com.velbetia.selrivo", "SelriVo" and "0.10.4" appear in the `BepInPlugin` attribute, the startup `LogInfo` spells out "com.velbetia.selrivo v0.10.4", and the `[Identidade]` line passes "0.10.4" as a format argument. The expected build "1.5.0#1224" is compared against `version` and repeated inside the mismatch warning. Nothing ties these copies together, so a version bump can easily update the attribute and leave the logs stale. That makes the identity log, which exists to tell which DLL is loaded, misleading.

I want one holder for the GUID, name, version and expected game version. These must be `const` strings rather than `static readonly` fields, because attribute arguments have to be compile-time constants. I could read the version back at runtime from the plugin's BepInEx metadata, but that still leaves the attribute itself hardcoded, and the expected game version has no home there. Plain constants cover every use. I still need to confirm where the holder lives; no other code file changes, so it is probably declared in this file. The condition logic stays the same: a missing build only warns, a mismatch only warns, and the plugin keeps loading either way.

One detail is in the identity line. I concatenate the name into the `string.Format` template instead of passing it as an argument. That is fine for "SelriVo", but a name containing braces would break the format string, so the constant should stay brace-free. A test should pin down that the attribute's GUID, name and version are unchanged. It should also check that the startup line, the mismatch warning and the identity line produce text identical to the current output for the current values.